Rejecting an incoming stock transfer sometimes fails partway. If a copy of the returned transfer file already sits in the shared transfers folder, the rejection throws when it tries to place its copy there. It also throws when the shared copy of the rejected transfer is already gone before it is renamed with the rejecting seller's id. When this happens the branch folders are left half-updated, and the user never sees the confirmation message or a refreshed transfer list. Rejecting should finish cleanly in both cases: replace the stale copy and skip a rename that has nothing to rename.

In the rejection handler, the code rewrites the transfer contents so the origin and destination branch numbers swap. It writes the result into the origin branch's subfolder as `nuevoOriginal`, then calls `File.Copy` to put a copy at `nuevaCopiaEnTrans` in the shared parent folder. The existing comment already says that `File.Copy` throws if the destination exists. That can happen when the same transfer has been rejected before, or when a sync client has re-created the file. After that, the handler moves the rejected file into the per-branch backup folder under `dirBackupRechazadas`. It then renames `txFileOriginal` in the shared folder by inserting `idVendedorRecibe`. If that shared copy was never created, or was already removed or renamed, `File.Move` throws `FileNotFoundException`. Either exception aborts the handler before `Util.ShowInfo` and `ObtenerTransferencias` run.

For the copy, I'll use the overwrite overload of `File.Copy`. The freshly written `nuevoOriginal` is the authoritative content, so replacing a stale copy is right, and I'll update the comment to match. I could delete the target first, but that adds a second operation and a window in which the file is missing. For the rename, I'll guard it with `File.Exists`. The rename only marks the shared copy, so if there is nothing to mark there is nothing to do. Catching the exception would also hide real failures. The guard still leaves a gap if the file vanishes between the check and the move, which is probably acceptable here. The other `File.Move` into the backup folder stays unguarded, and so does a possible collision at the rename's target name. Those may deserve a look later.

A test should reject a transfer twice, or pre-create the shared copy, and check that the copy afterwards holds the new contents. It should also delete `txFileOriginal` before rejecting and check that the rejection still completes and the list refreshes.